SelectProductItem's partial-class files reach the tutorial through several differently named TutorialGuide calls: TriggerTutorial, ShowStep and PushState, all taking the same arguments. This makes the flow hard to follow and maintain. Every file should use one consistently named call for advancing a tutorial step, with the gating behaviour unchanged.

In this file, the unlock handler checks whether UnlockProduction is done through IsTutorialDone. If it is not, the handler calls TriggerTutorial for UnlockProduction with false. Otherwise, if UnlockSecondProduction is not done, it calls TriggerTutorial for that step. The sibling SelectProductItem files do the same thing through TriggerTutorial, ShowStep and PushState, with identical (owner, step, flag) arguments. Three names for one operation on the same class is the problem. I am routing all of them through a single TutorialGuide.CompleteStep entry point, keeping each call's step and boolean exactly as they are.

I could instead keep TriggerTutorial as the canonical name. But it is only one of three existing names, so I am using a single new name everywhere. The if/else-if structure stays untouched, so at most one step fires per call, and nothing fires when both steps are done. This only works if CompleteStep exists in TutorialGuide with the same signature and semantics as the old methods. That still needs a look, along with any other remaining callers. A test should pin down that the first unfinished step is the one passed, with its flag unchanged.